When two screen editor windows are open at once, closing one can break highlighting in the other. The border pens used to frame screens and panel devices are shared across all editor instances, but each instance disposes them on close. Each open editor should keep working highlighting for its whole lifetime, whatever happens to the other editors.

The editor's constructor creates m_BorderPen (crimson, width 4) and m_BorderPenBanner (gray, width 4), the gray one for the diagnostics 1001 and alarm banner 1002 screens. Both fields are static, so every new editor instance overwrites the shared pens. Delete() then disposes them. If a second editor is open, it is left drawing with a disposed Pen, which probably throws or fails when it paints a highlight. The existing comment already names this hazard.

The simplest fix is to make both fields instance fields. The constructor already assigns them on every construction, so each editor ends up with its own pens and Delete() only disposes what it owns. I could have kept them static and added reference counting or skipped disposal, but pens are cheap and ownership per instance is easier to reason about. The comment should now state the ownership plainly. I still need to check that no static method reads these fields, since that would stop compiling. A test should open two editors, delete one, and confirm the other still draws its border without an exception.